On the screen for interface accounting accounts (BCO_INTCTACONT_T), existing records cannot really be maintained. The grid may come up missing rows that are stored, pressing Modificar leaves Guardar unavailable so edits cannot be saved, edited rows are never recognised as modified, and saving twice can send rows that were already stored. Users need to see all stored rows, edit and save them, and save repeatedly without duplicates.

The load passes the literal strings "cboDocumento.Value" and "cboTipoMov.Value" as filter values to Traer_Filtrado, not the combo values. The stored procedure probably treats them as real document and movement type filters, so stored rows can fail to appear. I'll send empty strings so everything for the company and method loads. Next, DATO is added after the fetch with a default of "NUEVO", but a default only applies to rows added later. Loaded rows keep it empty, so the edit logic that turns INICIALIZAR into MODIFICAR never fires for them. I'll set every loaded row to INICIALIZAR right after adding the column, ahead of the ID auto-increment setup.

After Grabar, the grid still holds the new rows with DATO = NUEVO and locally seeded IDs, so a second Guardar probably inserts them again. I could reset the states by hand, but that would not pick up the IDs the database assigned. So I'll call metBuscarFormaBase after saving, which reloads the grid and leaves every row at INICIALIZAR. In metModificarFormaBase the code blocks Grabar, which defeats the point of modifying. I'll block Nuevo instead so no rows are added mid-edit and Guardar stays usable. A test should check all of this: stored rows appear, an edit after Modificar is written back, and a second save does not duplicate rows.